The Master contexts, starting with the financial statements context, carry many using directives for namespaces they never touch. These produce compiler and IDE warnings, hide the code's real dependencies, and make refactoring harder. The file should import only what it actually uses, and its behaviour should stay exactly the same.

The financial statements context in Dorlavex.Master.Contexts.FinancialStatements imports a long list of namespaces. Several of them appear to have no symbol referenced anywhere in the file: the FinancialStatements model-validation abstractions, the ConnExportData exceptions, the DatabaseQueryCache helpers, the FinancialStatements models, Sync.Models, the ETL models, Sync.Script, the QueryModels, the GetAllStatementsAndTheirMappingsByDatabaseID handler namespace, and the FinancialStatements constants. I plan to remove those directives and keep the ones the code really uses, such as Shared.CQS, the Sync entities and the FS models. This cleanup is probably going across the other Master contexts as well.

The main risk with removing usings in C# is name resolution, not runtime behaviour. Removing one namespace can make a short name bind to a different type in another imported namespace. It can also remove an extension method the code depends on. Neighbouring contexts in this cleanup need explicit aliases such as Calendar or Widget, or a qualified name such as Models.Database, for that reason, so I still need to check whether any type name here was ambiguous. No test covers this. A clean build with no new errors or warnings, plus the existing context tests still passing, is what shows the change is correct.